When a tax rates tracker is left with an alert and the app restarts, it does not show that alert again. Instead it shows the message that it must be run again to view updated results. The alert should be read back from the results already stored, so the tracker opens in its alert state with the right count. It should still be ready to run again through Inspect Now or the timer.

The test currently treats the "must be run again" subtitle as the right outcome after a restart. That message probably appears because reading the stored results fails, or comes back empty, and the tracker falls back to asking for a rerun. I see three likely causes in the rates tracker. When the read of LastChangedDateOffset fails, the catch block reads the same column again, so the failure propagates instead of recovering; a missing change date should keep the 1900 default. The results query filters with h.LastChangedReason <> 'Ignored', and with the LEFT JOIN a result that has no checksum row gets NULL there, so the comparison is not true and the row is dropped; wrapping the column in ISNULL keeps those rows. And the mapping dedupe, plus the lookup that attaches bracket rows, match on the GS code alone, so two GP codes that share a GS code would collapse into one mapping. Matching on the GP and GS pair fixes that.

I am changing the test rather than relaxing the tracker's fallback, because the stored results already hold the answer and a rerun on every restart wastes time. For every run after the first, the renamed test should assert TrackerStates.Alert, a labAlertCount of "1" for the single PITEIT to E700102 mapping, and that ReadyToSearchForAlerts is still true. That last check pins that the rerun path keeps working. The old rerun constant is no longer needed.